On the in-game stats screen, changing the sort order quickly can start several background sorts of the same player list at once. They overlap and can leave the table in a jumbled order, or throw partway through a sort. Each sort should finish before the next one starts, so the table always ends up in the order the player last chose.

Right now `SortThread` runs on a thread that `Update` starts. It switches on `mSortOption` and calls one of the `cPlayerScore.OrderPlayerInGameBy…` methods: gamer tag, average word length, valid words, invalid words or valid word percent. Nothing stops a second thread from starting while the first is still reordering. Two threads can then sort the same shared in-game player collection at the same time, which is a plain data race. I'm fixing this the same way as the sibling screens, by wrapping the whole switch in a `lock` on a per-screen sort object, `mSortSection`. The alternatives would be cancelling the old thread or keeping a single worker alive. Both need more plumbing, and the other screens would then behave differently from this one.

Because `mSortOption` is read inside the lock, whichever queued thread runs last uses the option that is current at that moment. Repeated presses therefore settle on the latest choice. This screen has no query count to update after the sort, so the lock covers only the switch. The lock serialises sorts with each other but not with drawing. Any code that reads the ordered list probably still needs a look to see whether it should take the same lock. A test should fire several sort changes back to back, then check that no exception occurs and that the final order matches the last selected option.